The adapter misbehaves in several places where it should fail or queue cleanly. A second POS request that arrives while another transaction is running can be lost. When a transaction interrupted by a power failure is recovered at the next request, it is journaled with the wrong receipt. A message cut short before the adapter's three-second read ends can be taken as a request. The tray and console windows can hang their callers forever if their UI thread has already ended. Each case should be handled correctly, and tests should cover all four.

The session channel reads the POS end in GetNextRequest. It reads a four-byte MSB size, then reads the body with a three-second timeout. It ignores how many bytes that second read returns and builds a FieldCollection from the buffer anyway. A sender that stops halfway therefore gets a zero-padded buffer parsed as a request. The periodic session check also calls GetNextRequest(TimeSpan.Zero) to look for the logout signal and throws the result away. If a real request is sitting on the socket while another transaction runs, that check swallows it and the POS never gets an answer.

For the lost request I want to keep what the check reads, not discard it. A pendingRequest_ field holds anything the check picks up. GetNextRequest hands that back first and only reads the socket when nothing is pending. The check only reads when nothing is already held, so a second request is never dropped in favour of a third. I prefer this to making the check peek without consuming. The framing is a length prefix plus a body, so peeking would mean buffering the same bytes anyway. For the short body, I compare the byte count from the read with the size and throw ApplicationException("invalid message") when they differ. That goes down the path that already handles a bad message, so the half is not treated as a request. The terminal link reads file-upload requests under the same three-second limit. It probably needs the same check, which still needs a look. The test there sends a length prefix and half an IFSFFileUploadRequest body, then expects the link to close and a read to return 0.

The receipt bug is in the terminal channel. AddDuplicateReceipt always asks the journal for the receipt of posRequestID_, which is the request currently being served. When the recovery branch completes pendingRequest_ before journaling it, the recovered transaction gets the new request's receipt, or none. I'll pass the POS request ID in explicitly: pendingRequest_.POSRequestID on recovery, posRequestID_ on the normal path. That keeps the journal's "receipt added before the fields are journaled" order unchanged.

The UI classes wait in `while (!created_)` loops in their constructor, Dispose and AbortAction. If the UI thread fails before it builds its form, tray icon or context, created_ never becomes true and these loops never end. Each wait also needs to stop when the UI thread is no longer alive. After the wait, the BeginInvoke of ExitThread should only run when created_ is true, because otherwise there is no invoker or context to call. AbortAction should copy uiThread_ locally and tolerate it being null. Separately, the print path logs "Connect failed" and then writes to the request anyway. It should return there.

The tests need a print server on the lane's print port that drains each receipt and answers with one byte, as the Vault library does. The first test sends R1, waits, sends R2, and expects two "Success" results in order. The second test runs a purchase A1 and keeps its receipt. It then rewrites the journal so A1 looks begun but not completed, runs B1, and asserts that A1's journaled response carries A1's receipt.

The third test covers the UI hangs. A TrayUserInterface built with a null session, whose thread fails before the icon exists, must construct, show a balloon tip and dispose within ten seconds. A ConsoleUserInterface whose message loop is ended by Application.ExitThread during an action must let AbortAction and Dispose return. Both run under Task.Run with a timeout, so a regression fails the test rather than hanging the test run.